With no image loaded, saving a calibration or pressing Auto Fit crashes the generator window with a null reference. Both actions should do nothing when there is no image to read from or write to, so the window stays usable.

SaveCalFile writes the calibration JSON into DerivedDataContext.ImageMemory and then hands that memory to ImageIO.write. It never checks that an image is open. onAutoFit casts DataContext to DerivedContext and reads prev.ImageMemory straight away. It uses mem inside the BestFit lambda and again for BytesPerPixel. If the window opens with defaults, for example after a failed load, the context or its ImageMemory is probably null, and both handlers throw. The fix is an early return with a null-conditional check: DerivedDataContext?.ImageMemory in the save path, and prev?.ImageMemory in auto-fit, checked before anything touches mem.

I could disable the menu items instead. But the guard keeps both entry points correct no matter how they are reached, and it is a small local change. Returning without a message fits because there is nothing meaningful to save or fit. In onAutoFit the check has to come before the await, so that no dispatch runs and no half-updated state is left. A test should confirm that both actions are no-ops with a null ImageMemory. Whether a UI harness for that exists still needs a look.